A time sweep's duration in New Experiment's experiment tab is refused once it passes some bound, yet the duration limit only sets a low side and should be open above. The form should accept a duration however long, as the instrument's range validator does.

Today, when the pool has a limit for the range id, the wrapper calls GetLimit twice, with LimitCheck.LoError and LimitCheck.HiError, and copies the two values straight into MinValue and MaxValue. For a limit like GeneralLimitID.Time, only the low error side is set. The high side probably comes back as NaN or some value that is not a real bound, and the form then refuses long durations. I will read both sides from GetRange and map NaN to the matching infinity, so a side whose error flag is off is open. That is also how the range validator reads an unset bound.

I prefer this to guessing a large default maximum, because the meaning stays "unbounded", and it holds for a missing low side too. The test should build a real time sweep step, then type 10 and 3600 into ProcedureTotalTime and expect no errors. It should also pin that 3600 is stored. The temperature range check should still refuse values outside -150 to 600.